When building the invoice header node text, the code goes through two intermediate locals with misleading names, lngColumn2 and lngColumn3. Neither is used anywhere else, and the "lng" prefix suggests a number when the values are a date and a string. The statement should be tidied so it is easier to read, with the displayed text unchanged.

Right now the header branch casts currentRow["InvoiceDate"] to DateTime and stores it in lngColumn2. It then formats that as "MMMM dd, yyyy" into lngColumn3 and builds nodeItem.Text by concatenating the formatted date, "  Invoice # ", the InvoiceID, " - " and CustomerName. The names look like leftovers of a numeric-column pattern and read wrongly for a DateTime and a string. Neither local is referenced again in the lines that follow, which only set Header, BackColor and ForeColor, so I can fold the cast and the format straight into the Text expression.

I could keep one local with a better name, but the expression is short enough to inline cleanly. Behaviour stays identical. The cast still throws if InvoiceDate is DBNull, as it does today, and the format string and separators are the same. I'll search the method to confirm nothing else reads those two names. A check that a known invoice row still yields text like "January 05, 2020  Invoice # 12 - Name" would pin this down.